Grid cells and other callers that display an arbitrary object value can only produce its plain text. A numeric value whose series has a matching format rule should come out in that format, for the current user. Arrays should still show as empty. Anything else should keep its plain text form. A failed format should never break rendering.

There is already a FormatObjectValue overload that turns an object into display text without any format. There is also FormatValue, which takes a list of formats, a double, a format name and a user, and formats a number by looking up a rule. Callers that already hold a resolved Format and a raw object have no single entry point, so each would have to repeat the array, null and numeric checks. I am adding an overload that takes the object, the User and an already-found Format.

Arrays yield an empty string. A value that is IFormattable, with a non-null format, goes through Convert.ToDouble and then Format.FormatValue. Everything else, including a null format, falls back to ToString, and null becomes empty. Some IFormattable values are not numbers, DateTime for example, and Convert.ToDouble may throw on them. I catch that and fall back to ToString, so a bad value degrades instead of failing the whole grid.

Tests should cover:
- an array, giving empty;
- null, giving empty;
- a number with a format, giving formatted text;
- a number without a format, giving ToString;
- a DateTime with a format, giving its ToString.